When FVWindow opens a voucher type's transaction tab, it has no way to hand over the rights the menu grants. Each entry screen looks up the menu permissions itself. After a reload caused by changed voucher settings, the new screen should carry the same rights the tab was opened with.

Today wndTransactionHome takes only the voucher type. On a reload it clears m_grdScreen, builds a fresh wndTransactions, and wires up CloseInitiated. It can optionally restore the doc number. Any rights a caller holds never reach the screen, so FVWindow cannot pass the menu's rights through. I am adding constructors in a second partial part: one takes the voucher type plus an int[] of rights, and one also takes an open-from byte that nothing reads. That is why the class becomes partial. The rights go into m_arrActionArray and are set on Screen.SecurityRights.

The reload path also needs this. Otherwise a rebuilt wndTransactions loses the rights and falls back to its own lookup. So right after constructing the screen, I assign SecurityRights when m_arrActionArray is not null. A null array keeps the current behaviour, where the entry screen finds the permissions itself. Tests should check that rights given at construction survive a settings reload, and that a null array leaves SecurityRights untouched.